Oracle column entries lose their names and data types, and this shows up in two places. When a new index is started from an Oracle table's node, the index editor should list that table's columns with their names and types. Picking a column or adding a function expression should then produce the matching CREATE INDEX script. Separately, a procedure's PARAMS node in the browser should list each argument with its own name, data type and direction. Both views depend on column entries keeping what the dictionary returned, and today they do not.

ColumnTrl has two families of constructors that share the same leading shape: a location, two strings, a bool and a connection. The main one reads these as comment, datatype and nullable, followed by a description and a default value. An older one reads them as type, name and readOnly, followed by datatype and description. The five- and six-argument overloads forward with null or string trailing arguments. Overload resolution probably sends them into the type/name constructor rather than the comment/datatype one. A caller that means "comment, datatype, nullable" then has its datatype written over Name and its comment stored as Type. I expect that is why index editor columns and procedure arguments come out with the wrong name or no type.

I don't want to add yet another overload or reorder arguments at each call site. I will remove the type/name constructor along with its Type and ReadOnly properties. The short overloads will then forward to the single comment/datatype/nullable constructor, with description and default in the right slots. The class comment says the type argument marks index function expressions. That marker moves to the comment, so every place that set or read Type for a function entry needs a look and should switch to the comment.

Once the name is no longer a constructor argument, it has to come from the location. Under an object, the location carries the list kind and then the name, as in COLUMNS/name or PARAMS/name, sometimes with a type after it. It can also carry the name alone. So when Parser.Extra is present, I take element 1 if there is more than one part, and element 0 otherwise. When Extra is null, the base class's Name stays as it is. Any caller that passed a name different from the name segment of its location will now get the location's segment, and that is worth checking.

Other code probably still calls the removed constructor, including the index column control, the procedure PARAMS child builder and possibly dialogs that tag function entries. Those callers have to be moved to the remaining overloads, and the compiler will list them. The argument Direction, such as IN becoming Input, is set somewhere outside this class, so I need to confirm it still gets filled in.

For tests I need an Oracle connection with no server. I'll build an OracleToadConnection and use reflection to set its private _db to an in-memory IDbConnection that answers each query text with a DataTable. Its _version is set to 19.0.0 the same way. The command's CreateParameter should return the Oracle client's own parameter through OraFactory, because the Oracle code probably expects that type. The parameter collection only needs name lookup.

The index test opens the editor on a TABLE trl as a new index. The table-columns grid should show ORDER_ID NUMBER(10) and CUSTOMER_NAME VARCHAR2(40), and the left panel should take half the control's width. Double-clicking the first row picks it, so only CUSTOMER_NAME should remain. Add Function should be enabled; a timer fills its modal prompt with UPPER(CUSTOMER_NAME) and accepts. With the name set to ORD_IX, the script should have no errors and contain CREATE INDEX SCOTT.ORD_IX ON SCOTT.ORDERS with (ORDER_ID, UPPER(CUSTOMER_NAME)). The procedure test answers all_arguments with two rows. It should then read "P_ORDER_ID NUMBER Input" and "P_STATUS VARCHAR2 Output" from the PARAMS node's children.